The tile loader's fields have opaque names: the download queue is `lj` and the loader thread is `lk`. That makes the locking and queueing logic hard to follow and easy to get wrong. Give these and the neighbouring buffer fields descriptive names, and leave the behaviour unchanged.

Today the loop in ProcessTileQueue takes a lock on `lj` to dequeue one descriptor and runs the download outside the lock. After each item it locks again and sets needsThrottle when the count drops below minimumQueueLength. It keeps looping while that is false. LoadTileInThread enqueues into the same `lj` under lock and starts a thread stored in `lk` only when `lk` is null. ProcessActionQueue drains `lj` under the same lock. Nothing in these names says what the fields hold, and the comments have to explain it. I am renaming `lj` to `_tileDownloadQueue` and `lk` to `_tileLoaderThread`. Related fields get the same treatment: `aej`, `aek`, `aei`, `agt` and the per-layer lists.

This is a pure rename, so the lock object has to stay the same instance everywhere. Every `lock (lj)` becomes `lock (_tileDownloadQueue)` in every file that touches it. Otherwise producer and consumer would stop excluding each other. The comments that mention the old names change too. The field declarations, and any remaining references in files I haven't gone through yet, still need a look so the build stays consistent. A test should check that tiles enqueued during a download are still processed, and that only one loader thread starts.